Two of the scoreboard windows each carry their own copy of the code that makes a borderless (full-screen) window fill the screen. Other helpers are also duplicated across these forms. I want this full-screen behaviour in one shared place, so that a fix to it reaches every window.

Today this form's OnStyleChanged checks that FormBorderStyle is None and the handle exists. It then uses BeginInvoke to set Bounds to the bounds of Screen.FromControl, and checks the border style again inside the callback. The deferral matters because the border change puts the old size back after the event. The re-check covers the case where the style is switched back before the callback runs. FormSc1 holds the same code word for word. I will move it into an internal static method on FormSc1 that takes the form, and call it from both overrides. A shared base form would be heavier and would mean changing the inheritance of forms that may already derive from something else.

I am also removing the duplicated Put helpers by making FormSc3's internal and importing it statically. FormSc4's copy also called BringToFront, and FormSc3's does not. The docked panels depend on z-order, so I need to create FormSc4's top and bottom panels after the fill grid to keep the same layout. Tests should check four things:
- Going borderless fills the screen on both windows.
- Going borderless before the handle exists does nothing.
- Switching the border back quickly is left alone.
- The FormSc4 panels still sit above and below the grid.